When a destination system is chosen that has its own client ID, the program should log in with that ID rather than the live client ID. The live ID should only be used when the destination has none. This needs a regression guard so logins keep reaching the right client.

After `ConfigurationBase.LoadFromFile()`, `ConfigurationBase.ClientID` is probably resolved from the chosen destination system, with the live value as fallback. The risk is that the live value, 7 in the test configuration, wins over the destination's own ID, so the program logs in as the wrong client. I want a test in this fixture, beside the `DataCacheLoadingTypes` check, that pins the precedence through a real round trip. A test that only sets properties in memory would not catch a loss on save or load.

The test first confirms the baseline: with no destination ID, `ClientID` is 7. It then sets `TestClientID` to 8, writes, reloads, and expects 8. A value of 0 counts as "no own ID" and should fall back to the live ID. Because the test rewrites the shared configuration file, it must restore `TestClientID` to 0 in a finally block, then write and reload. Otherwise later tests would read 8. Whether the resolution code already honours this still needs a look.